Copa do Brasil final matches are played, but their results are never booked. Finalists get no goals, points, wins or games recorded for the final, so the champion and runner-up cannot be decided from the two-legged final. The final's results should be tallied like earlier rounds so the real winner is crowned.

Each cup round keeps its own counters on the team. The semifinal, for example, has its own games, points and percentage fields and its own helpers, such as PorcentagemDeVitoriasCBD2Avos. The match-end dispatcher only handles rounds below 10, so the final, which is rounds 10 and 11, falls through and books nothing. The team already has golsCBD1, golsContraCBD1, saldoGolsCBD1, pontosCBD1, jogosCBD1 and porcentagemCBD1 fields for the final. I will add two helpers that mirror the existing per-round ones: one for goal difference (golsCBD1 minus golsContraCBD1) and one for win percentage (pontosCBD1 × 100 / (jogosCBD1 × 3)). A new FimDeJogoCBDFinal in the match code will call them for rounds below 12.

I am keeping separate CBD1 fields rather than reusing the semifinal counters, so the semifinal tallies stay untouched. The percentage helper divides by jogosCBD1, so it has to run after the game count goes up. The loser's players should also get Up(false), as in other rounds. A test should play both final legs and check that each finalist has jogosCBD1 of 2 and that one side's goals equal the other's goals against. The champion, ordered by points, then goal difference, then goals scored, should appear as Campeao and the other team as ViceCampeao. The champion should receive its 15,000,000 prize and the mundial flag.